The editor test taps objects straight into their handlers and never opens the level list or the step list through buttons, as a user would. It should pick a level from the list, add a step through the steps panel, and confirm the saved level keeps that step. Then the editor's panels and their wiring are actually covered.

Today "tap Class.SetActive True" only works as a fallback. When no button is bound to the handler, Tap calls the method on the instance, or failing that on its GameObject. That means nothing checks that a visible button really shows or hides the panel. The editor scene is gaining Steps/Levels buttons and Close buttons, each bound to the panel's SetActive with a fixed value. Tap then has to treat such a bound call as a button for the class held on that object, and only when the value given matches. The editor test should drive those buttons.

In Editor_EditsSavesAndTheBotPlaysTheLevel I open the level panel and tap the second level item, then assert LevelManager.inst.selectLevel is 1, since it is zero-based. I then go back to item #1 so the later assertions about the first level still hold. Next I open the steps panel, press plus, type 3 into the first step item, and close it. After saving, level.steps.Single().step must be 3. Single() also pins that exactly one step exists.